Ripple delete with no clips selected still records an undo state that is never committed. This leaves the undo history in a dangling state. A ripple delete with nothing selected should leave the history untouched, and a real ripple delete should be recorded and committed like other edits.

In ExecuteRippleDelete, the method pushes the "Ripple Delete" undo state straight after the MainViewModel null check. Only after that does it collect the selected clips and return early when there are none, so an empty selection leaves a pushed state with no commit. I also see no CommitUndoState call at the end of the method, after omegaAudio.SetOmegaStates(false), so a successful delete probably never closes its undo entry either. That part still needs a look, because the middle of the method may commit elsewhere.

My fix is to move the push below the empty-selection return, so nothing is recorded unless clips will actually move. Then I pair it with CommitUndoState("Ripple Delete") at the end of the method, after the audio state is restored. I commit there, rather than earlier, so the entry covers the whole operation, including the composite path the comment describes. MainViewModel is already null-checked at the top, so the commit is fine. Tests should check two things. With no selection, the undo stack stays unchanged. With a selection, there is exactly one undo entry, and undoing it restores the clips.